The title-screen tests only check that clicking a battle button prints the scene name, and only for one battle. Nothing confirms that each of the nine battle buttons actually loads its scene and builds a playable board with the camera set to its home position. The panel tests also don't check that a button under a closed panel ignores clicks. I want the title tests to prove that every battle starts properly and that hidden controls stay inert. The other test classes should start scenes and read results the same way, so none of them repeats its own setup.

Today TitleTests has a private StartTitle that builds a Host over a StringWriter, clears UnityEngine.Application.quitRequested and loads "Title". Each test then calls host.Execute, and the panel and battle-button tests check the whole accumulated output with EndsWith or Contains. BattleButtonAsksForItsScene only checks that "CedarCreek" appears somewhere in the output. That is weak: it passes if the name is merely printed, and it says nothing about the other eight buttons or whether a board was built. The assembly-level CollectionBehavior attribute also lives in this file, although the new battle and LOS test classes need the same non-parallel setup.

I'm moving that setup into a shared Play helper. Its Do returns only the output produced by the given commands, Show pulls one named line out of "show", and Label reads UI label text. The parallelization attribute moves with it, since the host and the quit flag are shared state. TitleTests then becomes a thin user of Play.

For the battle buttons I list all nine button-to-scene pairs in a table and start a fresh Play("Title") for each one, so no scene leaks into the next. For each pair I assert three things. host.sceneName equals the expected scene. Show("hexes") parses to more than 800. The camera base's y equals the centre hex's HexCentrePos().y plus 80, to three decimal places. That last check confirms Start ran Home rather than just loading the scene. Button names don't always match scene names (Button2ndKernstown maps to Kernstown2, Button1stWinchester to Winchester, Button3rdWinchester to Winchester3), so the table has to spell out each pair rather than derive one from the other.

The panel test merges with the exit test. It cycles Help, About and EULA, comparing Show("panels") exactly to "Title, X" and then "Title", which is stricter than the old EndsWith on the full output. After the last panel closes, I click ButtonClose again and expect "no visible element" in the output, which pins down that hidden buttons take no click. Finally ButtonExit must set host.quit. I reset quitRequested at the end so later tests start clean, even though Play also resets it on construction.